The WorldHolidays tests assume the data files hold the current calendar year. They compare the main page against whatever year the clock says and pick neighbouring years by offset. Once the real year moves past the bundled data, or the data is checked on a machine with a different date, the suite fails for no real reason. The tests should check holidays for years the data actually contains, whatever today's date is, and still confirm that a year without data shows the empty message. The data check should also insist that every data file covers every known country, not only that country codes are unique.

Today every data-dependent assertion is keyed to ThisYear, which is DateTime.Now.Year. The main-page test compares the first screen with Expected(ThisYear, …). The year-picker test taps ThisYear - 1 and ThisYear + 2 directly, and assumes ThisYear + 2 has no file. The settings test checks Germany's holidays for ThisYear, before the app restarts and after. So the outcome depends on the wall clock, not on the data. That is the cause of the fragility, and I want the data-backed checks pinned to years I know are in the Data folder. 2026 is the main one, 2025 and 2027 are neighbours that exist, and 2028 has no file.

I can't simply tap a fixed year. The picker only shows seven years, from ThisYear - 3 up, which the picker test already asserts, so a fixed year may be off the wheel. PickYear therefore has to open the picker, read the wheel and, while the target is missing, tap an end entry to move the window. It taps index 0 when the target is below the middle entry at index 3, and index 6 otherwise. I am assuming that tapping an end year recenters the wheel around it, so it needs a check against the picker's behaviour. If the wheel ever stops moving, the loop would spin forever. That only happens if the target can't be reached, which shouldn't apply to the years I use. The first screen can still show ThisYear, so the tests that assert the startup year and the wheel range stay on ThisYear. Only the holiday lists move to the pinned year.

In the picker test, the old flow tapped a neighbour year while the picker was still open. Instead I close it with cancel and assert the year is unchanged, which covers cancel too. Then I go through PickYear for 2025 and 2027 and check their lists. 2028 must have no file and must show "No holidays for this year." with nothing listed, including after switching to United States. Going back to 2025 must show the United States list and drop the no-data text. The main-page test name drops "this year", since it now checks the year it picks.

The settings test needs the year picked before any list comparison. After the restart the app comes back on the current year, so I pick the data year again before comparing. I'm also moving it from Germany to Italy and Brazil, which also covers checking two countries in one settings visit. The country codes passed with the data year, 13 for Italy and 33 for Brazil, must match the 2026 file, so I need to confirm them there. The unchecking step now also removes Brazil, so Italy is left alone and has to survive the restart, both on the main list and as the only checked box in settings.

The data-file test's last assertion only checked that country codes were unique within a file. I want each file's sorted codes to equal the sorted keys of CountryNameTable.CodeTable, so every selectable country has data in every year. Otherwise a country could silently show nothing for some year. The test name changes from "known countries" to "every country" to match. Whether every existing file already meets this needs checking before I rely on it.

So the tests should pin down a few things: the pinned year shows the right lists per country, neighbour years load their own data, and a year with no file shows the empty message. Picking a year works whatever the current year is. Cancel leaves the year alone. Saved countries survive a restart. Every file covers exactly the country table.